The boss 1_3 enemy script is hard to read and maintain. Local variables in its setup, skill-3 burn check and death handling have meaningless names, so you have to mentally trace which PlayerPrefs value each one holds (game mode, map id, difficulty) or what a raycast result refers to. The HP-threshold helpers are cluttered with redundant casts, and the hand-aim angle uses a bare pi literal. I want the script cleaned up so its intent reads directly, with no change at all to gameplay: the same level rolls, damage and attack-speed multipliers, aiming angles and drops.

Boss1_3 reads several PlayerPrefs values into locals whose names say nothing. In initialization, "Mode" goes into num, "Idmap" into num2 and "Difficult" into @int. Then num2 selects the LstLevelInfo entry for LvEMin/LvEMax, and @int adds 3 or 6 to lve. The death path does the same thing again: num for the mode and @int for the map id that indexes LstLvBossPP to decide whether to spawn the BossPass item. In the skill-3 burn check the BoxCast result is called raycastHit2D2. Every reader has to work out which key each of these came from. That is the whole problem. The logic is right, but it is opaque.

My plan is to rename by meaning: mode, idMap, difficult and hitBull. I'm keeping "difficult" because it matches the PlayerPrefs key "Difficult", so anyone searching for the key lands on the variable. The death path gets the same names as initialization, so the two places read the same way. These are all method-local, so nothing outside the method can depend on the names.

GetDeltaDmg and GetDeltaTimeAtk wrap Hp and MaxHp in (float) casts before comparing against MaxHp * 75f / 100f and the 50f threshold. The float literal already promotes the arithmetic to float, and comparing Hp against a float promotes Hp as well. So the casts add nothing if Hp and MaxHp are int or float, and I'm dropping them. I still need to check how ParentEnemy declares these fields. If either one is a double or a custom type, dropping the cast would change the precision or the overload used for the comparison, and I would keep the cast in that case. The threshold boundaries stay exactly as they are: strictly greater than 75% gives 1f, and the band from 50% up to and including 75% gives 1.2f. Refactoring branches like these makes it easy to flip a < or <=, so I'll leave every operator untouched.

For the hand aiming, both LeftHand and RightHand convert Atan2 radians to degrees by dividing by 3.1415927f, then add 120f or 60f. Replacing the literal with Mathf.PI states the intent. The float value is the same, so the rotation passed to Quaternion.Euler and the DOMove tween don't change. I'm not going to switch to Mathf.Rad2Deg here. It would be cleaner, but it multiplies instead of dividing, which could differ in the last bit, and I want this pass to be purely cosmetic.

I'm deliberately leaving the idMap == 0 branch alone, even though it does the same lookup as the else branch with index 0. Collapsing it is a separate decision. The random range for lve, the mode-2 range of 7 to 9, and the drop calls also stay as they are. No other file should need to change. It's worth a quick search to confirm nothing uses reflection or string lookups tied to these local names, though that is unlikely for locals.

Testing should pin down that behavior really is unchanged. For each combination of mode 1 or 2, map id 0 or nonzero, and difficulty 0, 1 or 2, the LvMin/LvMax and lve offsets should match what they were before. GetDeltaDmg and GetDeltaTimeAtk should return the same values at HP just above 75%, exactly 75%, exactly 50% and below 50% of MaxHp. The hand angles for a fixed PlayerPos should be identical. On death in mode 2, a map whose IsPass is false should still spawn BossPass.